Orienting an element by a point gives the wrong orientation node. The point-based orientation treats the given point as an offset from the element's first node rather than as a model position, so any element not starting at the origin gets its orientation node in the wrong place. A point should mean a position, and a vector an offset.

Today the Vector3d overload of SetOrientation wraps the direction as a Point3d and forwards it. The Point3d overload sets RotationAngle, returns early if there is no analysisModel or the point is invalid, and otherwise adds the point, as a vector, to the first node coordinate. So both overloads mean "offset", and a caller passing a real position is shifted by the first node's coordinates. I am moving the offset arithmetic into the vector overload, which computes points[0] + direction. The Point3d overload then takes the location directly and goes straight to FindOrCreateNodeReport. I prefer this over a flag, because the argument type already says which meaning is intended.

If there are no node coordinates, the vector overload passes Point3d.Unset, so the location check still sets RotationAngle and returns, as before. One difference: GetNodeCoordinates now runs even when analysisModel is null, so I need to check that it handles that case. Every existing Point3d caller needs a look, since some may rely on the offset meaning. A test should use an element whose first node is away from the origin and check that a point and a vector each produce the expected orientation node.